The daily-objective tests are harder to trust and maintain than they need to be. Each one wraps itself in the same try/finally that resyncs objectives from the data. The restart test does not reach a running timer through the game: it writes a timer straight onto the first objective. The claim test carries a loose either-or check on level and experience. The build-chain test also asserts something beyond what its answer sets up. I want every test in the class to leave the objectives resynced without repeating that cleanup, and the replace-then-restart flow covered as one real sequence on one objective.

Right now three objective tests each open a try block and, in finally, send CmdRequestUser(UserSync.Objectives) so the next test sees the objectives as the data holds them. The claim test records the real currency, objective points, level and experience before it acts. It then asserts that either the level rose or the experience equals the old value plus obj.Exp. The replace test picks an objective that is not yet done, not yet reset and has no timer, and answers with a Feed type, value 5 and Reseted true. The restart test takes DataStorage.Objectives[0], sets its Timer to an hour ahead by hand, and checks that restarting costs 10 crystals and clears the timer.

The repeated finally blocks are the main smell. xUnit builds a fresh instance of the class for each fact, so if the class implements IDisposable, its Dispose runs after every test. I'll move the objectives resync there. That also covers any future test in this class that changes objectives and forgets to clean up. The build-chain test keeps its own finally, because what it restores is not only objectives. Its extra resync in Dispose does no harm.

The hand-set timer in the restart test is the other problem. It fakes a state the game would normally reach through a server answer, and it ties the test to whatever objective happens to be at index 0. Replace and restart are naturally sequential. Replacing gives a fresh objective whose slot now has a timer, and restarting is what clears it. So I'll merge them into one fact on one objective. The reset answer will carry a "Timer" of "{now}" in place of Reseted, the same placeholder the claim test already uses, which Act probably swaps for the current timestamp. Restart then acts on an objective whose timer came from an answer. Because the reset answer no longer sets Reseted, I'll drop the Reseted check and the !x.Reseted filter. The pick becomes any unfinished objective with no timer. The fixture data probably still needs a look to be sure one exists.

In the claim test, the level/experience disjunction is nearly vacuous, since a level-up makes it pass whatever the experience is. It also depends on how experience carries over on a level-up. I'd rather keep only the exact checks: real currency, objective points, and a nonzero timer afterwards. With the cleanup gone, there is no need to hold DataStorage.UserProgress in a local, so I'll read it inline.

In the build-chain test, I'll drop the assertion that the completed task is no longer in DataStorage.UserTasks. The next task's ID of 2, the unchanged gold and real, and the completion request to user/tasks/complete/1/0 already pin the behaviour. Whether the old entry leaves the list depends on how the tasks are stored, which this test does not set up. Alongside this, I'll touch the class summary and Act's doc comment, add a using for System to reach IDisposable, and write a short doc comment on Dispose.

The merged test should pin three things. Replacing switches the type to Feed and leaves real unchanged. Restarting that same objective costs exactly 10 real. The timer ends at 0. The claim test should keep pinning the exact rewards. Both rely on the per-test resync so that later tests in the "Game" collection start from clean objectives.